The level ready panel's flows around boosts and the stamina quick buy are not pinned down by the level map tests. A boost bought on the ready panel and then started without backing out should still show as bought on the next start after the game is reopened, until a battle actually uses it; after that, it should be gone. And when stamina is short, buying stamina from the quick-buy box opened by the start button should grant the stamina and go straight into the level battle, not just close the box. Both need to hold so players neither lose paid boosts nor get stuck on the ready panel.

Today the ready-panel test buys a boost, starts, and checks that the level battle loads with the right battle model and point. It never looks at what happens to that boost later. The quick-buy test sets power to 0, presses start, checks that "fastBuyBox" appears, closes it, restores power, and then moves on to the diamond box and the back-key path that keeps tool 500005 in the tool list. So the stamina box is only shown to open, never to do anything when bought.

For the boost, I capture `w.Save` before the first world reaches main, run the existing purchase-and-start, then open a second `World` on that save. On point 1, `itemBar_0`'s `ReadyBar.m_goBought` should still be active. I start the game, wait until the scene is "test" and `BattleUITxt.RushBtn` is active, press the `RushButton`, and call `BattleManager.GameOver()` rather than playing the level out, which keeps the test short. Pressing rush is probably what consumes the bought boost; I need to check that it is the tool held on `itemBar_0`. Back in Main, I re-enter the map and open point 1 again: `m_goBought` should be off and `Data.m_toolIdList` empty. Reloading from the save is the point: an in-memory check would not show whether the held boost outlives a restart.

For stamina, I reorder the test instead of adding a new one. The diamond box and back-key checks now run first. Then I reopen point 1, set `m_power` to 0 and `m_diamond` to 20, press start, and call `OnClickBtBuy` on "fastBuyBox". The test should check that power becomes 15 and that the run reaches the "test" scene. Those two checks cover both the stamina grant and the follow-through into the battle, which is the behavior that matters. I give 20 diamonds so that cost is not the reason a purchase fails; I should check the box's real price against it. The old close-the-stamina-box branch goes away, because the back-key path already covers dismissing a quick buy. I rename the test to say that the stamina quick buy starts the battle.

Edge cases: the boost must survive only while unused. That is why the second run asserts both that the boost is still bought before the battle and that it is cleared after. After back, the earlier tool-list assertion still has to hold before the stamina step. If the game code does not yet carry the boost across the save, or does not start the battle after a stamina purchase, the game code will need changing too; these tests fix what it must do.